A property read or write aimed at an individual address where no device answers should fail cleanly: the client gets an error result and the middleware keeps serving requests. Today, when the request fails before the property's description is known, the error handling itself breaks. The failure escapes instead of being turned into an error result, so the caller gets no proper answer and the service may not go on. Requests to absent or unresponsive devices happen in real installations, so this path has to work. It should log what it knows and report the error.

The property read and property write paths each have two branches, and each branch wraps the bus call in a try/catch. Every catch logs one long line with the individual address, object index, property ID, start index, number of elements and `propertyDescription.PropertyDataType`, then sets `ret` to null for reads or false for writes. The caller probably maps that value to an error result code.

The trouble is that log line. It dereferences `propertyDescription` with no check. I haven't traced every place `propertyDescription` is assigned, but these catches clearly run when the exchange with the device fails. That includes the case where no device sits at the address, and there the description is probably never filled in and stays null. The logging then throws a NullReferenceException inside the catch. `ret = null` or `ret = false` is never reached, the new exception leaves the method, and the client doesn't get the error result it should. The one thing meant to absorb the failure turns it into a second, worse one.

The smallest fix is to use the null-conditional `propertyDescription?.PropertyDataType` in all four log calls. With a null description, string concatenation treats the null as empty, so the line still prints with an empty DataType field and every other field intact. I could add an explicit if/else or a placeholder text, but that means more branching in four nearly identical places for no real gain. When the description is present, the message stays exactly as it is now, which keeps the logs consistent. I'm not moving the logging out of the catch or changing what `ret` becomes. The only goal is that the catch can't throw.

Edge cases: `individualAddress.ToString()` and the other fields are values or parameters the method already has, so they shouldn't fail. The `ex` members are always available inside the catch. Both read branches and both write branches share the same pattern, so all four need the change, or one path will still break. It's also worth checking whether other catch blocks in this file dereference a possibly null description the same way. That needs a separate look.

A test should pin down the case itself. Send a property write and then a property read to an address with no device, such as 1.1.28. Both should come back with `ResultcodeUnknownError`, through the simple response for the write and the byte response's simple response for the read. The same test should then carry on with a normal write and read against a real device. That shows the service is still answering after the failed requests.